The PNF path system cannot be run yet. Calling Run or Stop throws NotImplementedException, so carriers placed on a path never move. I want Run to move every carrier along the path at the path's maximum speed (mm/s), updating its position about every stepper duration (ms). A carrier should stop at a decision point that holds carriers while that point's digital output is on, and at the end of an open path. When synchronize is set, all carriers should wait while any one of them is held. Stop should pause the motion. This matters for simulating and checking PNF lines in the viewport.

Today Run and Stop on the path system only throw, so nothing drives the carriers. Each carrier already keeps its place as a segment id and a curve parameter (_iNowAtSegmentId, _dNowAtCurve_t), and its block reference can be placed from those with CalculatePosition_For_SegmentId_T. What is missing is a clock and a rule for how far each carrier may go on each tick. The path carries _MaximumSpeed, _Stepper_Dura and _bSynchronize, and the decision points carry a hold flag and a digital output id into _DIoOutputList.

I'll use a System.Windows.Forms.Timer and not a thread. Its Tick runs on the UI thread, so I can regenerate and invalidate _vp directly. I create the timer once and hook Tick once, so calling Run again does not add a second handler. If _Stepper_Dura is at least 1 it sets the interval; otherwise the interval falls back to 40 ms. Timer ticks jitter, so I take the step length from the real time since the last tick, times the speed, instead of assuming a fixed interval. Run does nothing when there are no curves. Stop only stops an existing timer, so calling it before Run is harmless.

On each tick I turn each carrier's place into a distance along the path, probably through helpers like DistanceAt, PathLength, IsClosed and MoveTowards, which I still need to check or provide. The goal is the nearest active holding decision point at or ahead of the carrier, using a 1e-6 tolerance. On a closed path, points behind the carrier count a full path length ahead so the search wraps. On an open path the goal is clamped to the path length, so carriers stop at the end. A carrier counts as held when its goal is closer than this tick's step. With synchronize on, nobody moves that tick.

A test should pin down these cases. A carrier halts at a decision point whose output is on and moves on once the output is cleared. On an open path it stops at the end. On a closed path it wraps past the start. With synchronize, all carriers freeze while one is held. It should also check that the distance covered follows speed and elapsed time.